In a clinic that has more than one branch, opening a page such as /patients or /bookings can fail or behave erratically. The shell's branch picker loads the active branches and the user's saved branch choice at the same moment the page does its first data load, and both run on the circuit's single DbContext. The picker's loading and saving should never overlap with the page's data calls.

BranchSelection today calls branchService.GetActiveBranchesAsync and settings.GetSettingAsync directly while loading. When the user picks a branch, it calls SetSettingAsync directly too. The pages already wait their turn through the circuit's data gate, but these calls don't, so they can run at the same time as a page's first load on the one DbContext per circuit. The failure is then swallowed by the empty catch or surfaces in the page. I'll route all three calls through a small private Gated helper that resolves CircuitDataGate with GetService and falls back to calling directly when no gate is registered, for hosts or tests without one. RunAsync takes a Func<Task<T>>, so the set call returns a dummy true.

Gating only stops overlap; it doesn't fix the order. Other files handle the ordering: the route view awaits EnsureLoadedAsync after the session initializes, and only when a tenant is selected, the route isn't anonymous, and BranchSelection resolves. The test should build a clinic with two active branches and render HybridRouteView around a probe page that records Branches.Count in OnInitialized. It should then assert the count is 2, meaning the picker finished before the page's first load, and that the .branch-picker appears.